The argument guard helpers have vague names. "NotNull" and "NotEmpty" do not read as calls that throw, and "NotEmpty" does not say what input it rejects. We want names that say plainly what fails, in the style of .NET's ThrowIfNull, used the same way across the Entity design and Oracle code.

At present `DatabaseModelFactoryBase` checks `loggerFactory` with `ArgumentValidator.NotNull`, and its explicit `IDatabaseModelFactory.Create` checks `connectionString` with `NotEmpty` and `tableSelectionSet` with `NotNull` before delegating. The Oracle schema classes use the same helpers. The checks are fine. The names are the issue. I will move every call site to ThrowIfNull-style names, matching the familiar framework idiom, and keep the `nameof` and literal parameter names as they are. A local alias would leave two vocabularies in place, so I am doing a full rename across the project.

The subtle part is `NotEmpty` becoming `ThrowIfNullOrWhiteSpace`. That name promises to reject null, empty and whitespace-only strings. I still need to check whether `NotEmpty` already rejected whitespace. If it did not, a blank connection string now fails at the guard instead of later. Tests should cover null `loggerFactory` and null `tableSelectionSet`, plus null, empty and whitespace connection strings, and check that the reported parameter name is unchanged.